The table-extras rule tests (straddle offer, insurance window, insurance settlement, voice codec) build their own six-seat 5/10 table. They swap in their own RoomMgr and reach into its private room dictionary by reflection. They also number players differently from the hand rule tests: the player is 10001 and everyone else is 10002 + seat. These tests should sit on the same table the hand rules use, with the same seat-to-id numbering. That way both suites describe one table, and any change to how RoomMgr holds rooms only has to be handled in one place.

TableExtrasRuleTests currently builds its table from scratch. The constructor creates a RoomMgr, swaps it into SingletonSlot<RoomMgr>, and builds a RoomInfo with room id 7141, six PosInfo seats, a RUNNING baseinfo, and options with para_id 3 and num 6. It also sets up a PREFLOP GameInfo with straddle_pos and position at -1. It then pulls mAllRoomInfo out of the manager by reflection to register the room and sets CurrentRoomid. HandRuleTests does the same job for room 7005 and already has small helpers for it: Sit for a player with a stack, bet and all-in flag, Game for status, dealer and blinds, and Me for the player whose bar is shown. Keeping two copies of this setup means two places reach into RoomMgr's privates, and the two copies have already drifted. Here the player is 10001 no matter which seat comes first, and the others are 10002 + seat. In HandRuleTests a seat s always holds 10001 + s.

I want the extras tests to use the hand rules' table rather than copy it again. The simplest way is to create a HandRuleTests inside TableExtrasRuleTests and call Dispose on it from our own Dispose. Its RoomId, m_Mgr, m_Room, Sit, Game and Me go from private to internal so the extras class can reach them. I considered moving the shared setup into a new fixture class. But HandRuleTests already is that fixture, its constructor and Dispose already handle the singleton swapping, and both classes are in the "Statics" collection, so they never run at the same time. The HandRuleTests constructor probably also swaps the blind set and texts (it keeps m_OldBlinds and m_OldTexts), and its Dispose should restore them. I still need to check that its room really has six seats, the 5/10 blinds, and the status isShowStarddle expects, because the extras tests used to set those themselves.

Seat becomes a thin wrapper. It calls Sit for each seat with 1000 chips, then Game with PREFLOP and the given dealer and blinds, then Me on the first seat. Because ids now follow the seat, the player is 10001 + seats[0], so Seat must also set PlayerMain's MainRole.roleid to that value. In the five-player straddle case the player sits at seat 1 and becomes 10002, and the main role must match or isShowStarddle will look at the wrong player. The first straddle test puts seat 4 back after emptying it, so the restored id must be 10005 rather than 10006. Its checks on pos, game.status and option now go through a local reference to the shared room.

One subtlety is that Game replaces the whole GameInfo object. So it has to run before anything that touches game fields, which is true because Seat calls it before any test changes status or straddle settings. The Insurance helper only needs the shared room's potinfo, which HandRuleTests creates, and its hands still name 10001, which matches seat 0.

The settlement test used to seat three players at 1000 and then zero the player's stack by hand. That is not how a table looks when insurance pays out. I'd rather describe it directly. Seats 0 and 2 each have nothing behind and 1000 in the pot, all-in. NoteInsuranceSettle for 10001 paying 2000 should then leave seat 0's jetton at 2000 and the other player's jetton at 0.

The tests should pin down the same straddle outcomes as before: offered, taken, not before the deal, forced, fewer than four players or seats, and the second straddler after a first. They should also pin the insurance odds and payouts, and check that settlement credits only the buyer's stack. If anything in the shared table differs from the old setup, these existing assertions are what will show it.